Pooled animated objects misbehave after a reset. Planets go back to a layer other than Ground, and their waypoints and pivot move with the object instead of staying fixed in the world. Both should hold across pooling so paths and collisions stay correct.

In its setup code, AnimatedObject records sStartLayerNm from the object's layer before it handles the Rigidbody2D. That block is probably where a planet's layer is switched to Ground. So the saved name is the layer from before that switch, and the pool's reset puts the planet back on it. The fix is to record sStartLayerNm after the Rigidbody2D block, right next to where vStartScale and vStartPos are taken. That way the saved start state matches the object as it really starts out. Objects whose layer is never changed end up with the same value as before.

The waypoint and pivot reparenting has a separate problem. The comment says they go to the scene root, but the code sets their parent to tMyTran.root. For a top-level object that root is the object itself, and for a nested one it is the top ancestor, which can also move. Either way they travel with the object. Setting parent to null truly detaches them, and the parent setter keeps their world position. A test should check that the layer after a pool reset is Ground, and that waypoints and the pivot stay in place while the object moves.